Several local names in the custom WinForms controls are hard to read or misleading. Some are Turkish fragments whose meaning is unclear, such as `olundu`, `ife`, `unt`, `halka` and `parantezOnce`. Some misdescribe their purpose: a highlight path is called `hit`, and the layout method is called `Layout_`, which sits awkwardly next to the base `Layout` event. `CodeLabel` keeps a pointless alias of `Font`, and the ticker fade width is a float that has to be cast to int over and over. Please tidy these up so the painting code reads clearly. Rendering and behaviour must stay exactly the same.

This is a readability pass over the navigation item, the ticker bar, the code label and the info dialog. Nothing here is broken at runtime. The problem is that the names fight the reader. In `NavItem`'s paint, the rounded path that gets filled with a translucent white is called `hit`, but it is the selection or hover highlight, not a hit-test region. `TickerBar` has `Layout_`, where the trailing underscore exists only to dodge the inherited `Layout` member. It computes the chip, title and button rectangles, so `ComputeLayout` says what it does. It is called from `OnResize`, from the item-start path when `_title.Width == 0`, and from `OnPaint` when `_chip.Width == 0`. All three call sites need renaming, and I should check the rest of the project for any other caller of `Layout_`.

Several locals are opaque words. `parantezOnce` is the 4 px added to the time column's drawing rectangle so the measured time text doesn't clip, and `timeSlack` describes that. `halka` is the pen that draws the prev/next arrow, so `chevron` matches the existing comment. `olundu` in `InfoForm` is the "Anladım" button that serves as both `AcceptButton` and `CancelButton`, so `okButton` fits. `ife` holds the wrapped text size for each line in `Block`, so `size` is enough. In `CodeLabel`, `unt` is the running x offset, and `styledFont` is just a copy of `Font` that is never modified. I'll rename the offset to `x` and use `Font` directly, which drops a variable that suggested some styling happens when none does.

The fade width in the ticker is declared `float fade = 22` and then cast with `(int)fade` in every `Rectangle` constructor. Only the `FillRectangle` calls use it as a float, and those have int overloads with the same arguments. Making it `const int fade = 22` removes the casts. The one thing to verify is overload resolution. With all int arguments, `FillRectangle(Brush, int, int, int, int)` is chosen instead of the float version. Since 22 is integral and `_title.X`, `Height - 2` and `_title.Right - fade` are all ints already, the filled area is the same. The gradient rectangles get the same values as before, because `(int)22f` is 22.

I considered whether to also translate other Turkish identifiers still in the file, such as `saat`, `baslik` and the Turkish fade comment. I'm leaving those for now. `saat` and `baslik` are fonts whose role is fairly clear from their use, and this pass targets names that are actively misleading or meaningless. I also considered extracting `fade` or `timeSlack` to class-level constants. That isn't worth it while each is used in only one method.

No behaviour should change. Every rename is local or private, and `ComputeLayout` stays private. The user-facing "Anladım" text stays as it is. The `CodeLabel` loop still measures each character with `NoPadding`, draws it in a rectangle `s.Width + 4` wide, and advances by `s.Width + Tracking`. The dialog still closes on Enter and Esc.

There is nothing new to test in logic, but a few checks guard against a slip. A snapshot or pixel check of `TickerBar` at a fixed size and item should show identical edge fades and arrow chevrons. `CodeLabel` should render identical output for a given `Tracking`. `InfoForm` should still close on both Enter and Esc. A build is the main guard that every reference to the old names was updated.